Code in the UI layer needs to load every entity of a type together with only the child types it names, with no filter. It also needs to save a list together with its changed children of named types. Today a collection can only do this through overloads that need a condition array or a different call shape. Separately, the collection's default load, save and delete build a throwaway T just to find its table names, which runs T's constructor for no purpose. The wanted outcome is both entry points, and no needless T construction.

Right now the no-argument RetrieveAll, Save, SaveAll and Delete all call new T().GetTableList(). GetTableList on the entity only uses GetType() to walk the master relations, so the instance is just a way to reach the type. Building it runs whatever T's constructor does, such as creating child lists or a GUID, every time a list is loaded or saved. The entity class is getting an internal static GetTableList(Type), with the instance method now forwarding to it. So I can call PersistenceEntity.GetTableList(typeof(T)) in all four places and get the same table list without creating an object. The results should match exactly, because the instance method passes GetType(), which is typeof(T) for a plain new T().

For the new entry points I am adding thin wrappers and not new broker calls. The "load everything with these children" case is RetrieveAll with an empty QLCondition array and the given names. That overload already inserts typeof(T).Name at the front when the caller leaves it out, so passing no names still loads the parent type. The "save with changed children" case forwards the list straight to SaveAll. I rely on the existing per-entity change tracking to skip unchanged rows, and that behaviour in SaveAll still needs a look.

Tests should pin down three things. Default RetrieveAll and Save should use the same table list as before. T's constructor should not run during them. The new load with no names should still include T's own table first.